Fatal-level log events are not forwarded the way Error events are. The exception attached to a Fatal event is dropped, so the most severe failures lose their stack detail in the host log. Fatal events should come out as errors, with their exception, just like Error events do.

Right now `Emit` renders the message and sends it to `PluginContext.Log.Error` only when `logEvent.Level == LogEventLevel.Error`. The exception is passed along only in that same case. A Fatal event fails both equality checks, so it falls through to whatever the later branches do, and its exception is never handed on. The comment makes this explicit: only Error passes its exception. Fatal is the level above Error in Serilog's ordering, so I can widen both conditions to `>= LogEventLevel.Error`. That avoids adding a separate Fatal branch. It also avoids looking for a Fatal method on the host logger, which may not exist, and routing through `Error` keeps host output consistent. The comment needs updating to say Error and Fatal.

The test should cover Fatal both with and without an exception. One case is `log.Fatal(exception, "fatal")`, which should produce "ERROR fatal" followed by "System.InvalidOperationException: crash". The other is `log.Fatal("down")`, which should produce "ERROR down". The existing lines should stay as they are, so the Warning exception stays hidden.